The phone command types are named inconsistently across the admin screens. The phone list uses one naming style for reboot and re-register, while the single-phone editor uses different names for the same actions. We want a single, consistent set of command names so every caller agrees and the code reads uniformly.

In this list control's command handler, "Reboot" calls SendPhoneCommand with CommandType.REBOOT and then raises a nav event to "ePhones". "Register" does the same with CommandType.RE_REGISTER. The phone editor names the same actions RebootPhone, RegisterLine and FactoryReset. I am settling PhoneCommand.CommandType on Reboot, Reregister and Reset, so this file has to move to Reboot and Reregister or it stops compiling. The navigation calls and the comment about the list reloading before commands finish stay as they are.

I could keep the old members as obsolete aliases, but then each value would have two names, which is the confusion I am trying to remove. So I am renaming outright and updating every caller. I still need to check whether anything stores or sends these enum names as strings, for example through ToString when building a phone request or in saved data. If it does, the rename would change behaviour and not just spelling. A test should confirm that Reboot and Register on the list still send the matching command type, and that the editor's Reset still passes resetPassword as true.